Iterating over a CustomPropertyDefinitions set that has never had a definition added throws a NullReferenceException. Items can legitimately be null until the first add. Callers that use foreach over a fresh or empty set should see no items and no crash.

CustomPropertyDefinitions keeps iCustomPropertyDefinitions null until the first add, and the class comment already says Items can be null. GetEnumerator, however, calls iCustomPropertyDefinitions.GetEnumerator() directly. So any foreach over a set that was just constructed, or perhaps deserialized with nothing in it, fails with a null reference. One option is to create the collection eagerly in the constructor. That would change the documented meaning of a null Items, and callers may depend on it, so I am leaving the lazy allocation alone. Instead I guard the enumerator: when the backing collection is null, I return the enumerator of an empty CustomPropertyDefinition array.

I am also updating the summary to say that enumerating a null-backed set yields nothing. A test should enumerate a freshly constructed set and check that it yields zero elements without throwing. It should then add a definition and check that the definition is enumerated.